Parsing a byte buffer into a queue of BioBlock structures leaks unmanaged memory. Every block parsed allocates native memory that is never released, so memory use keeps growing with the number of blocks and the number of calls. The allocation should be released after each block, including when copying or marshaling throws.

The loop runs once per block, `count` times. Each pass calls Marshal.AllocHGlobal for `bioBlockSize` bytes and copies the slice of `bioBlocks` that starts at offset `i * bioBlockSize` into the buffer. It then reads a BioBlock back with Marshal.PtrToStructure and enqueues it. The pointer is never freed. Because PtrToStructure produces a managed copy, the native buffer serves no purpose once the struct is in the queue. Each call therefore leaks count × bioBlockSize bytes. If Copy or PtrToStructure throws partway through, for example because the buffer is shorter than count × bioBlockSize, the current allocation leaks as well.

I am wrapping the copy, the marshal and the enqueue in a try/finally that calls Marshal.FreeHGlobal on `ptr`, so every exit path releases it. One buffer allocated before the loop and freed once would also work. The per-iteration free changes less of the existing structure, and each allocation has an obvious owner. The returned queue holds managed copies, so callers are unaffected. A test should check that the parsed blocks still match the input bytes, and that a short buffer raises an exception without leaving memory behind.